The market data parser crashes on some responses from the price API. If a field we read as a number comes back as null or as a string, for example an item_count of null or a quality of "2", parsing throws. The whole history or price response is then lost. Such values should count as missing, and every other entry should still parse.

The parser reads avg_price, item_count, quality and the order price fields through JsonElement.TryGetDouble and TryGetInt32. Those "Try" methods return false only when a number is out of range or, for TryGetInt32, not an integer. If the element is not a number at all (null, a string, an object), they throw InvalidOperationException. The comments already state the intent. A missing or non-positive average drops the day. A missing or non-integer item_count counts as zero. A non-positive price means no offer. But a JSON null or a quoted number never reaches those checks and throws instead. I want to guard each read with a ValueKind == JsonValueKind.Number check before the Try call. A null item_count then becomes 0. A string avg_price or price drops the day or offer. A string quality makes Quality return null. I check the kind at each site rather than wrapping the parse in a catch, because a catch would throw away the good entries around a bad one.

The history journal has the same pattern for "ql" and "m", so it gets the same guard. It also gets InvalidOperationException in its catch filter as a fallback. Tests should pin down two cases. First, a day with "item_count":null is kept with count 0. Second, an entry whose quality is the string "2" no longer breaks parsing, and it probably gets skipped, so the Martlock history is still the single result.